The MGI tool panel can't be built or bound the way the other turning-tool panels are going to be. It needs a constructor that takes the duty messenger, wires its two shape options (type 1 and type 2) to their own sub-panels, and defaults to type 1. It also needs a way to load a TurningToolWithoutTip into the form and read it back. Both should select the right shape from the tool's body type.

The MgiTool form currently has only its validation-style helpers and Dispose. Nothing attaches MgiToolType1 and MgiToolType2 to the radios, so the pnl area has no sub-form switching, and the parent gets no duty notification when the shape changes. The sibling tool forms (outside, inside, end face, profile) are each getting the same treatment, so MgiTool should follow that pattern. A different scheme here would make the host treat it unevenly.

In the constructor I'll set TopLevel false and create a SubFormSwitcherMi over pnl. I'll store each sub-panel in its radio's Tag. Then I'll walk grpShape's controls, hooking CheckedChanged to ShowSubForm and to parent.SetDuty, and finally check radType1. For SetToForm, BodyType.MgiType2 selects radType2 and anything else falls back to radType1. After that it delegates to the active sub-form, and GetFromForm just delegates too. Selecting the radio first matters, so GetSubForm returns the right panel before the data is pushed. A test should check that a MgiType2 tool shows the type 2 panel and round-trips, and that any other type lands on type 1. Callers that create MgiTool probably need a look to pass the messenger.